The shared consumer-settings store no longer fits the current settings class: settings are now built from a consumer's info rather than a bare kind, and they expose their kind under a different name. Getting and releasing settings per consumer kind should work again, sharing one instance per kind.

Right now `Get` hands the `ConsumerKind` straight to `new ConsumerSettings(kind)`. But the `ConsumerSettings` constructor takes a `ConsumerInfo` and is private. `Release` keys on `settings.Kind`, while the settings apparently carry their kind as `ConsumerKind` now. I need to confirm that on `IConsumerSettings`. In the factory I resolve the info with `ConsumerInfo.Get(kind)` and make that constructor internal so this service can call it. I could add a second constructor that takes a kind, but that would copy the lookup into the settings class. Keeping one constructor that takes the info seems cleaner.

The factory runs inside `GetOrAdd`, which the repository probably guards with a lock, so each kind is created once. I still need to check what `ConsumerInfo.Get` does with an unknown kind. Tests should check that two calls to `Get` for the same kind return the same instance, and that `Release` with any settings of that kind lowers the shared count. They should also check that the last release drops the entry, so the next `Get` builds a fresh instance, and that the default kind resolves.